The routine that loads channel details for the infrared sub-window keeps the fetched channel information in a local called `obj`. It also casts that value to `object` explicitly, which adds nothing. The same local is read, rotated, re-read and cast back several times, so the vague name makes it hard to follow what is being passed to `GetChannelInfo` and then unpacked. I want this local clearly named for what it holds and the needless cast gone. Behaviour must stay exactly the same: the same reads, the same serial-number handling and the same machine-type result.

Right now the method copies `dcl.get_S_AD_From_IDE_D` into a local `obj` with an explicit `(object)` cast. It hands that local by `ref` to `FrameWork.FrameWork.GetChannelInfo` and then casts it back to `Get_S_AD_From_IDE_D` to store on `dcl`. It reads `serialNo` from the stored value. When the serial is empty or contains 350 in its first three characters, it rotates the channel, calls `GetChannelInfo` again into the same local, and marks the result as `Machine_Type.E40`. When the serial is longer than three characters and has "460" in its first three, it casts the local back onto `dcl` once more. The local is the thread running through all of this, and `obj` says nothing about it.

Nothing is broken in behaviour. The problem is readability. With `obj` reused across two `GetChannelInfo` calls and three casts, a reader has to trace each use to see that it always holds channel information in boxed form. I'll rename it `channelInfo` so each call and cast reads naturally. I'll also drop the `(object)` cast. Assigning the value to an `object` local already boxes it implicitly, so the explicit cast changes nothing.

One could go further. Each branch could get its own typed local, or the boxing could be hidden behind a helper that returns `Get_S_AD_From_IDE_D` directly. I'm not doing either. The single boxed local is shared on purpose: the rotation branch reads into the same box that the first call filled, and the "460" branch casts whatever that box holds at that point. Splitting it could quietly change which value a later branch sees. A helper would also mean touching `GetChannelInfo`'s calling convention, which probably serves other callers and which I haven't checked. A pure rename in one method keeps the risk at zero.

The edge cases to keep in mind are the ones where the local is written twice. If the rotation branch runs, the box is refilled by the second `GetChannelInfo` call, and any later cast from it sees the re-read data. I'm not sure the two serial branches are exclusive, because I only see the 350 rule in its comment. So I want every use of the old name, in both branches and after the first call, moved to the new name, with no read left pointing at a stale value. Since the cast removal only affects the first assignment and boxing happens either way, the `ref` round trip behaves the same. Nothing outside the method uses this local, so no other code needs to change.

For testing, the useful thing to pin is that outcomes don't move. An empty serial, or one with 350 in the first three characters, should still trigger the rotation, the re-read and an E40 `machineType`. A serial longer than three characters with 460 in the first three should still leave `dcl.get_S_AD_From_IDE_D` equal to the fetched channel info. Any other serial should leave the first read in place. `specificPoints` should come out the same in every case. If `GetChannelInfo` can be stubbed, a test checking the value stored on `dcl` before and after this change would cover it.